Each test class in the game's test suite carries its own private copies of the same helpers: start the main screen with a fixed random seed and dismiss the first telegram, poll until a condition holds, and fetch a component by its scene path. The copies have drifted. They poll at different intervals, one gives up without a last check, and one asserts inside the helper. Tests should share one set of these helpers so that starting a game and waiting for a condition behave the same in every test class, and new tests don't copy them again.

In the house tests the class starts with three private helpers. `Get<T>` resolves a path through `CommandRunner.Resolve` and returns the component. `Start(seed = 7)` seeds `Random`, creates `new Game("main_screen")`, waits 0.5 s and clicks `Telegram/Send`. `Until` comes in two overloads, one taking a tenant action name and one taking a `Func<bool>`. The shop tests have nearly the same `Get` and `Start`, but their `Until` steps by 0.2 s. The worktable tests repeat the seeding and telegram click inside `Open`, and their `Until` steps by 0.2 s and calls `Assert.True(done())` itself instead of returning anything.

These differences are more than style. The house version of `Until` checks `done()` before each wait and, when the loop runs out, returns false without asking a final time. A condition that only becomes true during the last 0.1 s wait is counted as a timeout. The shop version does ask once more at the end, so the two can disagree on the same scenario. I want one definition that every class shares and that matches the better of the two.

The natural home is the `Game` harness class, which already holds the helpers for driving a scene. I'll give it a static `MainScreen(int seed = 7)`, an instance `Until(Func<bool>, float)` and a static `Get<T>`. The seed parameter has to stay optional because the camera test in the house tests starts with seed 3 and every other test uses 7. Inside `Game` I'll write `UnityEngine.Random.InitState` in full so the call can't resolve to `System.Random`. `Until` loops while `t < seconds && !done()`, waits 0.1 s per step, and returns `done()` at the end, so a condition that turns true on the last step still counts. I'll also add a small static `Text(path)` for reading a UI `Text`. The timer assertion in the house tests can keep using `Get<UnityEngine.UI.Text>` for now.

I won't move the action-name overload of `Until` into `Game`. It depends on the house tests' `Tenant` property, which resolves `Tenant1`, and that is specific to that class. It stays local as a one-line wrapper over `game.Until`. The `Func<bool>` overload goes away, and its callers call `game.Until` directly. Every `Start()` becomes `Game.MainScreen()` and every `Get<...>` becomes `Game.Get<...>`.

Outside this file, the shop tests drop their three private helpers, and the worktable `Open` calls `Game.MainScreen()` and then does only its own clicks. The worktable `Until` asserted internally, so each of its call sites has to become `Assert.True(game.Until(...))`. Otherwise a timeout would pass silently, and the explicit assertion also shows which wait failed. Moving the shop and worktable polling from 0.2 s to 0.1 s checks the condition more often but keeps the same upper bound in seconds. The only risk is that a test could now proceed slightly earlier, which the fixed seed should keep repeatable. I still need to check the files I haven't looked at for further copies of these helpers.

For verification, the existing tests are the check. Every assertion keeps its expected values: money totals, access flags, repair state, camera levels. So they should pass unchanged against the shared helpers. The behaviour that changes is `Until` accepting a condition that becomes true during its final wait. The tests that wait close to their limits, such as the 40 s report check and the 13 s bus wait, would show that if timing were tight.